The menu data class builds its SQL by gluing caller-supplied values straight into the statement text. Role IDs, menu IDs for get, update and delete, and the text fields of a new menu item (name, tooltip, URL, target, open and close icons) all go in raw. A menu name with an apostrophe breaks the insert, and a non-numeric ID yields a malformed statement instead of a clear error. Every ID must reach the SQL as a number, and text fields must be stored as typed, apostrophes included. Sibling BLL classes need the same treatment.

Every data method in this class works the same way. It concatenates fixed fragments from rhAKPiOA5, whose contents I leave unread, with values from the caller. BasicGetMenuByPower and BasicGetMenuByPowerDt append the incoming RoleID to a scalar query. Whatever that query returns is trimmed of '#', has its remaining '#' turned into commas, and becomes an IN list. The get-by-ID method and BasicDeleteMenuByID append sID as it is. The update branch of the save method appends sGet.iID. The insert branch places smName, smToolTip, smUrl, smTarget, smIOpen and smIClose between fragments that probably supply the surrounding quotes.

The cause is plain. Nothing guarantees that an ID is numeric or that a text field is free of single quotes. A menu named with an apostrophe ends the literal early and the insert fails. An ID with stray characters produces a statement the database rejects with a confusing message, or one that means something unintended.

Another BLL class being reworked alongside this one moves to @p0-style placeholders passed to SkyDataCreateDT and SkyDataSQLOpr. That is the cleaner shape, but here the surrounding SQL lives in the encoded fragments. Switching to placeholders would mean rewriting those fragments without knowing exactly what they contain, quotes included. The update path also goes through SkyDataUpDate with the model object, and its handling of extra parameters would need checking first. The other reworked classes that use the same fragment style take the lighter route: force IDs through Convert.ToInt64. I'll do the same. These ID concatenations get Convert.ToInt64: both RoleID sites, sID in get and delete, and sGet.iID in the update where-clause. A small private static helper doubles single quotes in the six text fields of the insert. It returns null for null, which concatenates as an empty string exactly as before.

On edge cases, Convert.ToInt64 throws FormatException for non-numeric text and OverflowException for values out of range. That error is now raised in C# before any SQL runs, and callers should be prepared for it. A null string converts to 0, so a missing ID looks for row 0 instead of producing broken SQL. If sGet.iID is already numeric, the conversion changes nothing. Doubling quotes assumes the encoded fragments wrap those fields in single quotes. That fits how they are laid out, but it still deserves a look by running the insert. The RoleID list built from the scalar result comes from the database rather than the caller, so I leave that path alone. The insert still concatenates sGet.iID, iparentID, ishowID and imExpand directly, and their entity types need a look as well.

This is not a one-file job. The news and term classes need the same Convert.ToInt64 wrapping on their ID and default-flag concatenations. The class-course class moves to parameters. Two web classes fix their update where-clause to key on iID. The remaining BLL files with the same pattern should be swept too.

Tests should pin down four things. A numeric RoleID still returns the same menu string and DataTable. A non-numeric RoleID or sID throws before reaching the database. A menu item whose name and tooltip contain apostrophes inserts and reads back unchanged. Updating and deleting by a numeric ID still affect exactly one row.